The handler that reads logged data from the device repeats the same comment about virtual lists and Mono in each of its three reading branches. That repetition clutters the code, so the comment should go and the code should stay exactly as it behaves today.

In each branch of the read-logged-data handler, whether it is the AllData one, the DateRange one or the one between them, the code clears _Records, then _vlistDataRecords, then _vlistAlarmRecords. Before the _vlistDataRecords call sits the same line saying that the lists are virtual, that their rows are the _vlist* lists, and that Items.Clear throws in virtual mode under Mono. Three copies of a Mono note give the reader nothing new after the first, and the code around them makes plain which lists get cleared. So I delete the comment in all three places and leave the clearing calls and their order as they are.

I could keep a single copy instead. If the warning about Items.Clear is still worth having, it probably belongs once, beside the _vlist* fields or the virtual-list setup, and that still needs a look. Nothing at runtime changes. A test only has to confirm that reading logged data a second time, by all data or by date range, still empties the lists without throwing.